Log entries written through the logger's formatted methods (DebugFormat, InfoFormat, WarnFormat, ErrorFormat, FatalFormat) often record the wrong source location. Instead of naming the code that called the logger, the entry may name the logging method itself. This makes formatted log output much less useful for finding where a message came from. Every formatted call should report its real caller as reliably as the plain logging methods do, at every level.

Each *Format method returns early if its level is disabled. Otherwise it calls GetCallerLocation before building the message. GetCallerLocation takes the name of a frame to skip, and it also skips its own frame. The problem is that all five formatted methods pass LocalMethodDebug, even ErrorFormat, WarnFormat and the others. DebugFormat passes it too, and that probably names Debug rather than DebugFormat. So the frame being skipped never matches the method actually on the stack. The existing comment in ErrorFormat says as much: the recorded location can come out as the wrapper method instead of its caller.

The fix is for each method to pass its own full name: LocalMethodDebug, LocalMethodInfo, LocalMethodWarn, LocalMethodError or LocalMethodFatal, with "Format" appended. I could add five separate constants for the formatted names. Building each name from the existing per-level constant keeps one source of truth per level, so I prefer that. This only works if each LocalMethod* constant holds a name that becomes the real method name once "Format" is appended. I still need to check how those constants are defined and how GetCallerLocation compares frame names. The comment in ErrorFormat should also be rewritten to describe the corrected behaviour. The plain non-format methods are not part of this change.

A test should call each of the five formatted methods from a known test method. For each one it should assert that the recorded location is the test method, not the logger's own method. It should also check that when a level is disabled, no location is looked up at all.